The loop that builds one `dtRelatorioSinais` row per installment of a sinal computes a per-installment rounding leftover that nothing uses. Its comment suggests the rows are reconciled to the total, which this code does not do. That dead calculation and misleading comment should go, with report output unchanged.

Today, on every pass of the `tmpQtd` loop, `decimalTmp` is set to `ValorRateado / quantidadeVezes` minus that quotient rounded to 2 places. It fetches and converts `ValorRateado` twice per iteration. The comment walks through 100.00 over 3 and says the three rows "must still add up to 100.00". I find no read of `decimalTmp` anywhere in the method, so the leftover never reaches a row. The comment reads as though reconciliation happens when it does not. That makes the variable noise, and it is worse than noise because it misleads.

I could make the comment true by adding the leftover to the last row. That changes report values, though, and whether the installments should reconcile is a separate question that still needs a look on its own. So I delete both the declaration and the calculation, along with the comment. There is no edge case to keep: with `quantidadeVezes` at zero the loop body never ran anyway. A test should pin the generated rows to identical values before and after, including an uneven split like 100.00 over 3.